Callers of GetPeriodBeginAndEndDateIo get the begin and end dates (yyyy/MM/dd) of an employee's period or month, but cannot tell whether that employee's cycle is monthly or periodic. The result needs to say which kind it is, so clients can label and interpret the dates correctly.

Right now GetPeriodBeginAndEndDateIo passes perno, inputNumber and year straight to BrirariaUtility.FindBeginAndEndDate and returns its list of dates unchanged. Whether those dates describe a month or a period depends on the employee, and BrirariaUtility.IsMonth(perno) already answers that. Making the caller ask separately means a second round trip and a chance of mismatched answers. So I'll keep the list shape and append one more string to the end: "1" for monthly, "0" for periodic. That matches the string-list return and leaves existing indexes where they are. I'll update the summary comment to say so.

This only works if FindBeginAndEndDate returns a list that can be added to, and not null or a fixed-size list. That still needs a look. Callers that check the list length, or that loop over every element as dates, will now see an extra item. I'll probably need to review them. A test should confirm that the dates stay first and in the same order, and that the last element is "1" or "0" to match IsMonth for that perno.